The SMTP login step builds the credential string it sends to the server in a local variable called simply `str`. That name says nothing about what it holds and does not fit the naming style the rest of the file uses. It should read clearly, and login behaviour must stay exactly the same.

In this authentication branch, the code expects reply code 334 before it builds its payload. That payload is the account, a NUL, the account again, another NUL and then the password. It passes through `str_GetBase64String` and goes out via `fn_Send_And_Recv`. A reply other than 235 raises `class_SMTP_Exception` with `p_str_ReceivedMessage`. The only problem is the local's name. `str` is generic, while the surrounding code uses typed prefixes plus a descriptive part, such as `p_str_SMTP_Account` and `p_str_ReceivedMessage`. I am renaming it to `str_AuthData` so it follows that convention and says what the string is.

This is a pure rename. The concatenation, the NUL separators, the encoding call and both reply-code checks stay as they are. I still need to confirm that nothing else in the enclosing method refers to `str` in a way the rename would affect. A test should pin down that the encoded credential sent after the 334 reply is byte-for-byte the same as before. It should also check that a non-235 reply still throws.